The game panel's resource-download progress misbehaves in two ways. When the panel is set up again while a download chain (JDSTBu, coin or dice) is still running, that chain's index is reset to zero, so the chain loses its place and its progress bar jumps back. And when a download list holds only one file, finishing that file computes progress by dividing by zero, so the bar and percentage text show nonsense instead of full. Progress should carry on where it was for an unfinished chain, and a single-file list should read as complete once that file is down.

Right now the setup code in Panel_Game calls InitDownLoadData and then sets downIndex_JDSTBu, downIndex_Coin and downIndex_Dice to zero every time, no matter what state they are in. Each per-file completion handler then fills Image_j, Image_c or Image_d and the matching text with downIndex divided by (downMaxIndex - 1), and marks the current entry in the download list as isDown. So a second pass through setup while files are still arriving rewinds the index. Later completions then write isDown and progress against the wrong entry and the wrong fraction.

For the reset, I keep each index at its current value while it is below downMaxIndex - 1. I only zero it once it has reached or passed that last position, meaning the chain finished or never went further. A fresh panel with indexes at zero stays at zero, so first-run behaviour is the same. I am not adding a separate "in progress" flag, because the index against the max already tells me where a chain stands. One thing I still need to check is whether InitDownLoadData rebuilds the lists or changes the downMaxIndex values. If a list can shrink under a live index, the kept index could point past the end. I will look at it before relying on this.

For the progress fraction, when downMaxIndex is 1 the denominator is zero. The float division then gives NaN for index 0, which is what ToString("0%") and fillAmount receive. I compute progress once per handler: the fraction when downMaxIndex is above 1, otherwise 1, since a one-file list is whole once its only file is down. The same value drives the image and the text, so they cannot disagree. The Debug.Log line in the JDSTBu handler still does its own division and can still print NaN in the one-file case. That is only a log, so I leave it alone. The three handlers are near copies, so the same fix goes into each. A shared helper could merge them, but that is a wider edit than this bug needs.

A test should cover a single-file list for each of the three chains and check that fillAmount is 1 and the text reads "100%". It should also start a multi-file chain, run the panel's setup again partway through, and check that the index and the next progress value continue from where they were. Finally, after a chain completes, running setup again should start it over from zero.